The settings GUI class has a tooltip field spelled ToolTiprSaxUploadBlockMask, with a stray "r". It doesn't match its siblings ToolTipSaxUpload and ToolTipSaxUploadLID. It should follow the same ToolTip naming so the field is easy to find and is not mistaken for a different item.

The class declares its tooltip strings as private fields with a shared ToolTip prefix. The one for the SAX upload block mask is declared as ToolTiprSaxUploadBlockMask, which is probably just a typo. Another file in the VALLAREX.GaldeRel namespace assigns it from xmlTextaccess.GetLanguageNode("SettingsGUIclass", "ToolTip_000055", "???"), next to ToolTipSaxUpload (000053) and ToolTipSaxUploadLID (000054). I rename the field to ToolTipSaxUploadBlockMask. Adding an alias or leaving a comment would keep the misspelling alive. The field is private, so nothing outside the class depends on the name.

Because the class is split across files, every reference to the old name has to change together. That includes the assignment and probably the spot where the tooltip is attached to its control, which I still need to search for. The language key ToolTip_000055 stays the same, so the translated text is unaffected. The test that matters is that the project compiles with no leftover references to the old name, and that the block-mask control still shows its tooltip.